The boost step in the run test proves too little. It only checks that the player is no longer facing north once the boost ends. That can pass even when the boost went wrong. The test should confirm that the boost moved the player off the starting column and left them on a cell that agrees with their facing.

Right now the invisibility step runs to T.I_Tile at 0.1f, then passes the boost power-up. It waits in 0.1 steps, up to 100 times, while PM.isBoosting holds. Then it asserts PM.currentDirection != D.north along with the power-up UI state. A facing that is "not north" says nothing about where the player ended up. The player could be turned but stuck on the wrong cell, and the test would still pass. I want to check position and consistency instead. The player's currentCell should have position.x != 0f, meaning they left the start column. Its direction should equal PM.currentDirection.

For that check to mean something, the boost has to start from a known place. So I'll stop the invisibility run at T.I_Tile_Jump at 0.9f rather than I_Tile at 0.1f. Probably that puts the boost's start on the jump tile, so the turn is reliably part of the boosted path. The UI checks stay as they are, split into their own assert: puInvis still active and puBoost gone, with the invisible flag still set checked in its own assert after it.